Clearing row adorners in the drag-and-drop view is unreliable. Calling removeRowAdorners, whether with a specific adorner name or with an empty string to clear everything, sometimes leaves adorners on screen. It can also throw an index-out-of-range error or drop the wrong entries from the tracked layer and row lists, so later cleanup fails. Each tracked layer should be checked only against the row it was recorded with. Every matching adorner should be removed, and a row's tracking entries should be dropped once it has no adorners left, without skipping or misaligning the others.

Right now removeRowAdorners treats AdornerLayers_Rows and AdornedItems_Rows as two independent collections. It loops over every layer, and inside that over every row, and asks each layer for the adorners on each row. The two lists are filled in step, so index x of one corresponds to index x of the other, and the cross product makes no sense. Worse, when a row has no adorners left, the code calls RemoveAt(x) on the layers list and RemoveAt(y) on the rows list. That breaks the pairing whenever x and y differ. Both loops also count forward while removing, so the element after each removed one gets skipped, and the outer x can run past the now-shorter list.

The fix is to walk a single index over both lists, from Count - 1 down to 0. The row is the one stored at the same index as the layer, and when it has no adorners left both entries are removed at x. Iterating backwards means RemoveAt never shifts an entry I have not visited yet. I prefer that to decrementing the index after each removal, or to building a separate list of indices to delete afterwards, because it keeps the change small and clear. The per-adorner logic stays as it is. An empty name removes everything, a non-empty name removes only exact matches, and for "rowGhostAdorner" or an empty name the dragRowAdorner is removed from its own layer and nulled. That ghost cleanup still sits inside the foreach, but it is guarded by the null check, so it runs at most once.

GetAdorners returns null for an element with no adorners. If it already returns null on entry, the entries are left in place, and that behaviour does not change. Probably it is harmless, but it is worth a look. A test should adorn several rows and remove one named adorner type. It should check that the other adorners survive, that the two lists keep their pairing, and that passing an empty name empties both lists without throwing.